The gift-pack code in EightDiagramsMsg is hard to read because of its local names. The four XML parsers (bagualibao, gouyulibao, yudubagualibao, yudugouyulibao) loop with a variable called `var`, which reads like the keyword, and store values in `tempData`. The icon preloader calls its argument `iconIDs`, although it holds item type IDs that are looked up in the item description table before any icon ID is known. The texture loaders keep their bytes in `datadesp_big`. These names should say what the values are, so that later changes are less error-prone. Behaviour must not change.

Right now each of the four parsing blocks takes the `id` child elements from a root node (`yudubagualibao`, `yudugouyulibao`, `bagualibao`, `gouyulibao`). It loops over them with a loop variable named `var`, runs `int.TryParse` into `tempData`, and appends the result to `parsedArray`. `var` compiles in C# because it is only a contextual keyword, but it reads like an implicitly typed declaration, and that is what throws a reader off. `tempData` says nothing about what it holds, which is a parsed item id. I'll rename them to `idElement` and `id`. Those names fit the `ids` collection and the element name being read.

The bigger problem is `PreLoadIcon`. Its parameter is named `iconIDs`, but the code uses each entry as a key into `Global.mInterClient.mItemDesp2`. It passes the entry to `GetItemDesp` when the key is missing. Only after the lookup succeeds does it read `.mIconID` to get the real icon id, which then goes through `ToolsID2String.tran` to build the `data/i/...png` path. So the array holds item type IDs, not icon IDs. The current name invites someone to pass real icon IDs in, or to skip the lookup. I'll rename the parameter to `typeIDs` in both `PreLoadIcon` and `RefreshPreLoadIcon`. I'll also rename the counter `receiveIconTempcount` to `knownCount`, because it counts entries whose description is already known, not icons received. I'm keeping `iconTemp` as it is. It really is the icon id, and renaming it adds nothing.

In both `LoadTexture` and the later per-path handler, `datadesp_big` holds the bytes returned by `Global.netload.LoadData` for an icon path, which are then passed to `Global.byte2texture`. The name hints at a "big description" blob, which is misleading. `iconData` describes it correctly.

I'm doing this as plain local renames, not as a refactor. The four parsers are nearly the same, and the code clearly hints at a shared helper that takes the root element name. But folding them together would change structure across several methods. It also risks small differences in the surrounding code, such as what each block does with `parsedArray` afterwards, which I'd need to check first. Renaming keeps the change mechanical and easy to review. A merge can come later on its own. The odd `parsedArray.ToArray()` statement, whose result is thrown away, stays untouched. That is out of scope.

Edge cases: none should change. Every rename is local to a method or a parameter, and the new names must not clash with anything already in scope in those methods. I need to confirm that no other local called `id`, `idElement`, `typeIDs`, `knownCount` or `iconData` exists in the same bodies. The logic stays exactly the same: the retry condition in `PreLoadIcon` still checks that the array is non-empty, the known count differs from the length, and `preCheckTime < 5`. `TryParse` still writes 0 on failure and that 0 still gets added. Nothing outside these methods is renamed, so no other file needs updating. Because these are parameters of private methods, named-argument call sites would be the only risk, and a quick search should confirm there are none.

For verification, the project has to compile cleanly, and behaviour should match what it was before. Parsing each of the four XML documents should give the same id list. A mix of cached and uncached type IDs should trigger the same `GetItemDesp` calls and the same icon path loads. The same retry should be scheduled until `preCheckTime` reaches 5. Textures should be assigned the same way, with `geticon` set when the data is present.